The combat, movement and item test classes each carry their own copy of the menu-to-stage entry sequence, the PlayManager lookup and the swipe simulation. The copies have already drifted. Only some set the tutorial status from the stage number, the waits before returning differ, and swipe lengths vary. I want one shared way to enter a stage and to swipe, with per-class setup still possible, so new tests stop duplicating this and all classes start play the same way.

Today CombatTests, PlayMoveTests and PlayItemsTests each define a Pm property using FindGameObjectWithTag("PlayManager"). Each also has an Enter that calls Harness.StartToMain, clears EngineHost.Exceptions, sets the tutorial status, sets startStageNumber on the MainManager and calls PrepareStartGame. The differences are small. CombatTests always uses tutorial status 1. PlayMoveTests and PlayItemsTests pick 0 for stage -100. PlayMoveTests sets the "control" PlayerPrefs key first. PlayItemsTests sets start weapon, tool, potions and bombs, then waits through its own Loaded. CombatTests and PlayMoveTests wait only until the active scene is "play", then run 0.5 s. The Swipe copies match except for trailing time: 0.2 s in combat, 0.4 s in movement.

I'll move Pm, an EnterPlay and a Swipe into the Harness class. EnterPlay takes the stage, an optional data path and an optional setup action. The action runs after the tutorial status is set and before PrepareStartGame, which covers the control preference and the start loadout without baking either into the harness. The tutorial rule becomes stage == -100 ? 0 : 1 everywhere. That is harmless for combat, which uses stage 1 by default. The wait also tightens to the scene being "play" and Pm.isGamePlaying, so tests no longer poke at a half-started stage. Swipe takes the trailing seconds so each class keeps its current timing. Harness needs the Zentabex namespace for PlayManager, MainManager and Direction. The existing suites passing unchanged is the check. PlayItemsTests now goes through the shared wait instead of its own Loaded(null), so that path needs a look for any assertion that relied on the old wait.